The configuration keeps losing user preferences. Saving always writes use-single-window as true and terminate-on-closeui as false, and drops other preferences such as the cache file name. A file that lacks one element, such as the browser args, gets overwritten with defaults on load. Setting use-single-window to false is also ignored. Saved and slightly incomplete files should keep what the user wrote.

Right now ObvinorCfg's constructor catches every exception and always calls SaveXml(filename). So a file that only lacks args (a cast or null dereference) is replaced wholesale. SaveXml itself hard-codes true and false for the two known preferences and writes nothing else from the preferences list. The reader makes things worse: for use-single-window, any value that does not parse as true is forced back to true, so "False" can never stick. I will keep the catch and the defaults it assigns, but only rewrite the file when it does not exist or the exception is an XmlException, meaning it is missing or malformed. A file that parses but lacks an element, or cannot be read, stays untouched. For use-single-window, only an empty value falls back to true, like a missing element.

SaveXml should write the current UseSingleWindow and TerminateOnCloseui values. It should then append every other preference by its name and Sval, skipping those two so they are not duplicated. The test should cover both parts. A round trip through SaveXml must keep false, true and "c.xml". Loading a file that has process but no args must leave its text byte-for-byte unchanged.